The Snap-on preset builder no longer compiles against the current band and write-request types. It still uses the old expected-torque band kind and the old write-request argument names. It needs to target the current types so that desired presets are built and validated correctly again.

The builder rejects any band whose Kind is not Success, but it checks against SnapOnExpectedTorqueBandKind. The band result it receives now carries SnapOnWrenchPresetBandKind. The sibling band code already returns SnapOnWrenchPresetBandKind values, such as Invalid where ConversionFailure used to be. So the guard has to compare against SnapOnWrenchPresetBandKind.Success. The construction of SnapOnWrenchPresetWriteRequest has the same problem. It names RampTime, RampAngle, AngleOffset, Repetitions and Direction, and passes a trailing positional false. That no longer matches the record's parameters, which appear to be MinAngle, TargetAngle, MaxAngle, BatchSize, DirectionAndLock and SkipOverTorque.

I keep the same values: zero angles, a batch size of 1, ClockwiseLockDisabled, and no skip on over-torque. I name every argument, including the last boolean, so a future reorder can't silently shift the meaning. Renaming is enough here; no adapter layer is needed. MatchesOnTool probably compares these same fields and still needs a look. Tests should pin down two things: a non-Success band throws ArgumentException, and the built request carries exactly these defaults.